The shop screen still uses the old local definitions for its buy-item packet ID, package type and purchase type, while the client is moving to the shared JalbeRix protocol and enum definitions. The shop should listen for the server's buy-item response under the protocol's own ID. It should pick special packages by the protocol's package type and recognise cash gift items by the protocol's shop type. Otherwise purchase results may never reach the shop, or the package and gift lists may be built from values that no longer match what the server and the tables send.

Today UIShop registers its buy-item handler under `(int)PacketType._PACKET_SERVER_CLIENT_BUY_ITEM`, and it removes a handler under that same ID when it closes. It selects order-type packages with `JsonStruct.PackageInfo.eType.ORDER` and treats group presents as `JsonStruct.ePURCHASE_TYPE.GROUP_PRESENT`. The handler itself already casts its payload to `JalbeRix.Protocol._PACKET_SERVER_CLIENT_BUY_ITEM`, so the packet class comes from the protocol but the ID does not. Nothing ties that ID to the packet class, so if the two drift apart the response goes to a different slot and the shop never hears about purchases. UIVIPShop, UIVIPPopup and UIShopItem are being moved to `_PACKET_SERVER_CLIENT_BUY_ITEM_ID`, `eSHOPTYPE` and `eMONEYTYPE` at the same time, so UIShop has to follow or it ends up as the one screen still on the old numbering.

I use `JalbeRix.Protocol._PACKET_SERVER_CLIENT_BUY_ITEM_ID` for both AddEvent and RemoveEvent. I could keep a local cast to PacketType and line its value up with the protocol, but that keeps a second source of truth alive. Every other buy-item listener is switching to the protocol constant, so the shop should use it too. The package filter becomes `PACKAGE_TYPE.SPECIAL_PACKAGE`. The group-present check becomes `eSHOPTYPE.SHOPTYPE_GIFTCASH`, and that check appears twice in the shop-table loop. On store builds those items are skipped with `continue`. Otherwise they go through AddItem with `UIShopItem.GAIN_TYPE.PRESENT`. Both spots must use the same value, or gift items would be skipped in one path and still added as presents in the other.

One thing I still need to confirm is that ORDER really corresponds to SPECIAL_PACKAGE, and GROUP_PRESENT to SHOPTYPE_GIFTCASH, in what the package JSON and the shop table now contain. These are meaning choices as well as renames. The comparisons still cast to int while `dwBuyType` is unsigned, as before, so that behaviour does not change. The RemoveEvent call passes a new lambda rather than the one that was registered. Whether PacketManager removes by ID alone or by delegate needs a look, because a stale handler could otherwise outlive the shop. UIVIPShop's comment suggests its handler does stay registered after destruction. The new UIGiftFriendList relies on gift items reaching the shop, so it depends on the GIFTCASH mapping being right.

A test should send a buy-item response under the protocol ID and check that UIShop's handler runs and gets the packet. It should load package data with special packages and check that only open ones are listed. It should also run a shop table containing a GIFTCASH row through both branches: on a store build the row is left out, and otherwise it appears as a present item.